When a SplitView with its pane on the right in compact mode closes, the pane keeps showing its full open width once the closing transition finishes. The clip used during the transition stops applying when the transition ends, and the closed compact-right visual state sets no clip of its own. So the expanded pane content spills past the compact strip instead of only the narrow compact column showing. The closed compact-right state should keep clipping the pane to the compact strip, matching the behaviour users expect from the other compact layouts.

Right now the closed compact-right visual state in this generated template animates PaneRoot's Visibility to "Visible" and sets its HorizontalAlignment, and nothing else. The comment next to the Visibility animation states the gap directly: this state sets no Clip, and the RightClip used during the closing transition ends when that transition ends. Once the pane settles into the closed state, PaneRoot has no clip at all. Because the pane is still laid out at its open width, anything outside the compact strip is visible.

The fix I'm choosing is to give the state's storyboard one more ObjectAnimationUsingKeyFrames that targets PaneRoot's Clip. It has a single DiscreteObjectKeyFrame at tick 0, and its Value is bound with a TemplatedParent RelativeSource to TemplateSettings.RightClip. That is the same geometry the closing transition applies, so nothing jumps when the transition hands over to the steady state. I could compute a new geometry or change the pane width instead, but reusing the RightClip binding keeps the state consistent with the transition and follows the SetBinding-on-ValueProperty pattern used in generated markup. The target wiring follows the other animations: SetTargetName to "PaneRoot", SetTarget to _PaneRootSubject, and SetTargetProperty to "Clip". I'll also rewrite the comment so it says the state keeps the RightClip, rather than describing the old missing behaviour.

There are two edge cases. If RightClip changes while the pane is closed, for example after a resize, the binding should pick up the new geometry; it's probably worth confirming that TemplateSettings raises change notifications for it. When the pane reopens, leaving this state should release the clip so the open pane shows in full. I expect the open state or its transition to take care of that, but it still needs a check. The new keyframe reuses the closure name _c580, and the new animation's closure is named _c593. I need to make sure neither name collides with another lambda parameter in the same scope, or the file won't compile.

A test should put a SplitView into compact mode with the pane on the right, close the pane, let the transition finish, and then assert two things: PaneRoot.Clip is not null, and it equals TemplateSettings.RightClip. A second check should reopen the pane and confirm the full pane is shown again.